Calling the DSOFramer control wrapper from C# is awkward. Opening a document should take just the file path, and saving should take no arguments at all, as the COM control allows. Every optional parameter the caller leaves out must reach the underlying ActiveX control as "missing", not as null or some default, so the control applies its own defaults. Property access such as Caption and IsDirty must keep forwarding to the control unchanged. Today there is no check that the wrapper sends the right values to the control.

The existing tests cover only the wrapper with no ActiveX control behind it. In that state, members like Caption, IsDirty and get_EnableFileCommand throw AxHost.InvalidActiveXStateException naming the member. Nothing checks what reaches the control when one is present. That matters for Open and Save, whose COM signatures take several optional variant arguments. A C# caller should be able to write control.Open("a.docx") or control.Save(). The wrapper then has to fill the omitted slots with Missing.Value, because null means something different to a variant parameter. The wrapper code in the other files probably needs convenience overloads, or updated existing ones, that pass Missing.Value for each omitted argument.

To test this without a registered DSOFramer control, I put a recording object in the wrapper's private "ocx" field through reflection. The recorder is a RealProxy over the _FramerControl interface, so its transparent proxy satisfies the field's type and sees every interface call as an IMethodCallMessage. Its Invoke records the message and returns null, except for get_IsDirty, which returns true so the getter's result can be checked. This avoids writing a full hand-made _FramerControl stub with dozens of members. It also records the exact argument arrays, which is what matters.

The test should pin down five things. The calls arrive in order as Open, Save, set_Caption and get_IsDirty. Open gets "a.docx" followed by four Missing values. Save gets four Missing values. set_Caption gets exactly "Report". IsDirty should come back true from the proxy, which shows that getters return the control's value rather than a cached or default one.